From the result screen, tapping the "go" button starts a new work session as long as mana is above zero. The session's cost is then subtracted, so mana can drop below zero and is saved that way. A session should only start when the player can afford its full cost. When they cannot, the button should stay usable instead of going dead.

Today TouchDone, for idButton 1, checks ManaScript.mana > 0 and then subtracts ManaScript.timeStep. It saves the result with PlayerPrefs.SetInt and loads WorkScene. With, say, 5 mana left the check passes and the stored mana goes negative. The Update comment already treats 10 as the threshold, since the button looks hidden below 10, yet the touch path ignores it. The fix is to compare against the actual cost, mana >= timeStep, rather than hard-coding 10 or clamping at zero after the subtraction. Clamping would still let a player start a session they couldn't pay for. The title screen and town screen start work sessions with the same > 0 check, so they need the same >= timeStep check for the three entry points to agree.

There is a second problem in On_TouchUp. It clears canTouch before the scale tween calls TouchDone, so if the mana check fails, nothing sets canTouch back and the result screen stops responding to every touch. The failing branch has to set canTouch to true again. A test should cover these cases:
- mana exactly equal to timeStep loads the scene and leaves zero;
- mana one below timeStep leaves mana unchanged, saves nothing and keeps the buttons touchable;
- the idButton 2 path is unaffected.